The patient screen cannot show its service-type tree: building it fails with a "Patient screen: service types" not-implemented error. The tree should list the service types that are in effect for the chosen service year, nested by parent, ordered either alphabetically or by ID as requested. Without it, users cannot pick a service for a visit.

Right now LoadServiceTypes just throws NotImplementedException. Its signature already says what the caller expects. It takes a level, a parent ID, an alphabetical flag, a service year and a dictionary of nodes, and it returns the TreeNode array for that level. So I fill it in against the cached "ServiceTypes" data from MibemexVariables.GetData. If nothing is cached, I fall back to an empty sequence rather than failing. I keep the rows whose ServiceLevel and ParentID match and whose BeginDate year is at or before serviceYear and EndDate year at or after it. I order them by ServiceType when orderAlphabetically is true, otherwise by ServiceTypeID.

Each node is labelled with the service name and tagged with a serviceSubservicePoint holding the row. It is recorded in nodes by ServiceTypeID so the caller can find it later. Its children come from recursing one level down with the row's ID as parent. Recursing keeps one query shape, though each call reads the cached data again. The recursion ends once a level has no matching rows. The added usings for ServiceTypes and Linq are needed. A test should check the year bounds inclusively, both orderings, nesting, and that the dictionary gets filled.